The exit-choice window's topmost handling calls the Win32 window-positioning function through a P/Invoke declared under an unclear name, ExitFrontPos, with an EntryPoint remap. Anyone reading KeepExitChoiceFront or ReleaseExitChoiceFront has to look up the declaration to learn that it is just the standard SetWindowPos. Please declare and call it under its real Win32 name, so the code reads plainly and matches the documentation. The behaviour must stay exactly the same.

Right now the class imports user32's SetWindowPos through a DllImport with EntryPoint="SetWindowPos" and binds it to a managed method called ExitFrontPos. Two places call it. KeepExitChoiceFront passes IntPtr(-1), which is HWND_TOPMOST. ReleaseExitChoiceFront stops the exitFront timer and then passes IntPtr(-2), which is HWND_NOTOPMOST. Both use the flags 0x0001 | 0x0002 | 0x0010, meaning no size change, no move and no activate. The alias adds nothing. It only hides which API is being called, and it would suggest the function is specific to this exit-choice feature when it is a general Win32 function.

My plan is to rename the extern to SetWindowPos and drop the EntryPoint argument, because the runtime resolves the entry point from the method name when none is given. The signature stays as it is: IntPtr window, IntPtr after, four ints and a uint for the flags. Then I update the two call sites. Their arguments, the IsDisposed and IsHandleCreated guards and the empty catch blocks all stay unchanged. I could have kept the EntryPoint and renamed only the method, but that would just be redundant. I should search the project for any other uses of ExitFrontPos, although probably there are none. A test has little to check beyond this: the window should still become topmost while the exit choice is showing and drop out of topmost once ReleaseExitChoiceFront runs.